Three test classes (DocumentRecordsTests, ReportTests, StorageTests) each carry their own copy of the same setup and cleanup. Each one points AppHelper.Config at a fresh temp data folder and deletes that folder afterwards. The copies should become one shared piece, so that a fix or change to this setup is made in one place and new config-dependent tests can reuse it.

Today DocumentRecordsTests builds a unique folder under the temp path with a "records-" prefix. In its constructor it loads AppConfig from an AppConfig.xml in that folder, sets Setting.DataDir to the folder and assigns the result to AppHelper.Config. Dispose then deletes the folder recursively. ReportTests and StorageTests repeat this word for word with other prefixes. StorageTests also calls UserManager.Instance.Logout(). I want one abstract IDisposable base class that does the config swap in a protected constructor and the deletion in Dispose. It exposes _dir as protected so tests that build paths from it still compile. A base class suits xUnit better than a fixture here, because the folder has to be new for each test, and xUnit already builds the test class anew for each test.

StorageTests keeps its own constructor, but only for the logout. The base constructor runs first, so the config is already swapped when Logout runs. The folder prefix becomes a single shared one, which is harmless because the GUID still makes each folder unique. The [Collection("AppHelper.Config")] attribute stays on each class, since xUnit uses it to keep tests that share the static config from running in parallel. Existing tests should pass unchanged. It is worth checking that the temp folder is gone after each test.